A few methods in the SausageRun ad and lifecycle code store a value in a temporary local just to return or test it on the next line. These single-use locals add noise for no benefit. They should be inlined, and behaviour must stay exactly as it is.

In three places the code stores a result in a local and only uses it once. The resume check puts the value of appLifeCycleManager.OnResume() into ProductionResume and then compares it with ALCRS_RESTART_APP. The rewarded-ads readiness check puts rewardedAdsService.IsAdReady() into toRet and returns it. onLocationLoadedEvent puts location.Equals("sessionStart") into match and returns early when it is false. None of these locals is used again, logged, or named in a way that tells the reader anything, so I inline each expression where it is used.

Each call still runs exactly once, in the same order. The null guard on rewardedAdsService stays in front of the call, and the method still returns false when the service is null. The comparison and the negated Equals keep their exact meaning, so a null location throws just as it did before. Since behaviour is unchanged, existing tests should be enough. If a test is added, it should check that the early return happens for any location other than "sessionStart".